Under Mono, the array item editor misbehaves in two ways. Its list view ends up with a second, separate selection, so selection changes made in code are not reflected in the visible list. The dialog can also open partly off screen. Both should work as they do on Windows.

Right now the constructor builds `listSelectedIndexCollection` as a new `ListView.SelectedIndexCollection` over `listView_ItemList`. The comment says Clear and Add on it drive the list view's selection. That holds on Windows. Under Mono, though, a second SelectedIndexCollection probably keeps its own selection state, so code that selects through it never reaches the visible list. I'll use the list view's own `SelectedIndices` instead, since it is the same collection the control reads on both platforms. The callers of Clear and Add should need no changes.

For placement, Mono centres the dialog on its owner but does not keep it inside the screen. I'll override `OnShown` and clamp `Location` to the working area of `Screen.FromControl(this)`. The left and top edges win when the dialog is larger than that area. The same override goes into the other editor dialogs. A test should check that selecting an item in code shows up in `listView_ItemList.SelectedIndices`, and that a dialog whose owner sits near a screen edge opens fully inside the working area.